The extrato de conta corrente form does not compile. The generic helper that pulls a detail panel out of a list row is rejected by the compiler, and so is the font line for a customer row. Both need fixing so the form builds and keeps its current behaviour.

TryCastObjectPanelTo(Of T As Control) takes a ListViewItem. It returns Nothing when the item is not a ListViewPanelItem, and otherwise tries to cast the panel to T. VB only accepts TryCast to a generic type parameter that is constrained to Class, and a Control constraint alone does not satisfy that rule. The fix is to make the constraint {Class, Control}, which lets the TryCast compile while keeping T limited to controls. Returning Nothing for a non-panel row, or for a panel of a different type, keeps working, because T is still a reference type. LogsAvisosFaturacao, LContaCorrente, ListaConfigMultibanco and JAvisosFaturacao have copies of the same helper, so they need the same constraint.

The font line in the customer row uses Drawing.FontStyle.Regular. That partially qualified name probably does not resolve, or resolves ambiguously, under this file's imports. Writing System.Drawing.FontStyle out in full settles it without touching the imports. The check is simply that the project builds. A small test could also confirm that the helper returns Nothing for a plain ListViewItem and returns the panel for a matching panel row.